The item list does not fully act as the collection it claims to be. It cannot report how many entries it holds, whether it is read-only, whether it contains an entry, or remove one. The snapshot writer also needs the list's query interval and its use-while-roaming setting, and there is no way to read them back. Saving the list to the cache file should work, and lookup errors should use the shared string lookup that the rest of the app now uses.

ItemCollection declares ICollection<Settings>, but it lacks Count, IsReadOnly, Contains and Remove. CacheFile writes items.Count and loops over it, so those members are needed. The class keeps two values in its version and dirty fields. There are setters for both, but nothing reads them back out, and CacheFile now writes them as the query interval (an int) and the use-while-roaming flag (a bool). The name lookup methods that get or set by name throw ArgumentOutOfRangeException with text from StringTable.GetString, while the other forms now call StringTable.Get. These calls should probably switch as well so they all use one lookup.

I will add GetQueryInterval to return the version field and GetUseWhileRoaming to return the dirty field, because those fields are what the setters already fill. Renaming the fields would touch more code than this needs. Why the fields carry those names is unclear, and it is worth a look later. The collection members just delegate to the inner items list: Count, Contains and Remove forward to it, and IsReadOnly returns false because entries can be set by name. I will also add IsSynchronized returning false. Remove passes back the list's own result, so removing an entry that is not there returns false rather than throwing.

The load path in CacheFile probably needs to read the int and the bool back in the same order they are written. A test should save a collection with a known interval, flag and entries, load it again, and check that all of them match. Other tests should check that Count follows adds and removes, and that an unknown name still raises ArgumentOutOfRangeException.